The tutorial end-to-end test takes shortcuts. It invokes the skill hint by name and forces a win, so it never checks that picking up the guide item moves the tutorial on, or that beating the bot ends it. The test should play the tutorial the way a player would. Picking up the guide item needs to show the skill hint.

The test currently reaches the "Tap the skill button" title by calling UIGuideInMapStep2.ShowSkillInfo directly through run.Call. It checks isCanSkillButton and then ends the match with GameMain.Instance.GameResult(true). So the pickup-to-hint link and the kill-to-result link are never tested. MapCell's trigger now calls guideStep2.ShowSkillInfo when the local player takes an item while PlayerData.Instance.isGuiding and isFindItem are set. That lets the test move localPlayerActor onto guideItemInfo's position and wait for the same title. For the fight I take the first bot in aiActorDict and place the player 8 units behind it on z. Then I fire through Joystick#3 with pointer down, a drag to 0,50, two frames, and pointer up. I allow at most 6 shots, 0.6 seconds apart, and stop early once roleData.isDead is true, so a quick kill doesn't fire extra shots.

The test scene's wall used to sit 10 north of the ring's centre, which could block that line of fire. It moves 20 south instead, and the combat test that fires a handgun through it moves its player to z 175 to match. The assertions that matter stay the same: the result screen shows award 0, and btnRestart carries the guide effect.